The device communication entry point on ComManagement is spelled SendReuqest, and every caller has to repeat the typo. Rename it to SendRequest so the API reads correctly and is easy to find. Behaviour must stay exactly the same at every call site.

Every device command goes through ComManagement.Instance.SendReuqest<T>. Callers include the finger download loop here, which sends WriteFingerID and then four 128-byte WriteFingerData blocks, as well as the group, number-card, password and card-ID code. The misspelling is only a naming problem, but it spreads to each new caller and makes searching for "SendRequest" miss them all. I am renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name. Keeping both would leave two names for one operation, and the typo would likely keep being copied.

The rename must reach every caller in the same change, or the build breaks. That includes files I have not opened yet, so I will search the whole solution for the old spelling. Arguments, generic type parameters (CmdAck, string, bool, byte[]) and result checks stay untouched. A successful compile with no remaining references to SendReuqest is the real check. Existing device-interaction tests should pass unchanged.